The wood sales order list screen does not set itself up when it opens. There is no order grid, no search, no filter captions and no order actions, so users cannot browse or manage wood sales orders the way they do on the other list screens. It should show each order's number, date, client, seller/representative, net value and status. Users should be able to search by number, date, client and seller. It should show captions for the period, status, seller and client filters. It should offer "Imprimir Pedido" (Ctrl P) and "Ordem de Embarque" (Ctrl O), open the order detail, support reports, and allow deleting the selected order.

The class already has the members the list screens in this project rely on: `Contexto`, `Titulo`, `Colecao`, `ListaBaseTela` and the `Filtro` delegate. Its methods region probably already holds `imprimirPedidoButton_Click`, `ordemDeEmbarqueButton_Click`, `ListaBaseExcluiSelecionado` and `exibeFiltrosAtivos`, though I still need to check their signatures. What is missing is a parameterless constructor that wires all of this together. Without it, no context or `ListaBase` is ever created, nothing is added as a child, and the screen has nothing to show.

I'll follow the same pattern the fuel entry and other-exit lists use. First, create a `FrotaEntidades` context on the frota connection string, here through `Login.ConexaoStringFrota`. Then build the column list and hand it to a new `ListaBase` along with the title, context and collection. On that `ListaBase` I set `TipoTelaDetalhe` to `DetalhePedidoVendaMadeira` and `TipoJanelaRelatorio` to the local `Relatorios.RelatorioWindow`.

The columns are:
- number, centred
- date with `{0:d}`
- client and seller through their navigation properties' `nome_razao_social`
- net value as currency `c2`, right-aligned
- status through `Utilitarios.ConversorStatusPedidoVendaMadeira`, so the raw status code is not shown

Search parameters cover number, date, client and seller.

Unlike the fuel lists, this screen has no composite search window. I won't set `JanelaPesquisaComposta` or `AbrePrimeiroJanelaPesquisaComposta`, because orders should simply list on open. That means there is no `SelecaoSucesso` handler to hook up either. I also leave the value slots uncoloured rather than using the magenta and green brushes. That keeps the meaning of those colours tied to whatever `exibeFiltrosAtivos` decides, and I should confirm that method sets the brushes itself.

The filter captions go in as label/value pairs for period, status, seller and client. The period value starts as "TODOS" and the rest start empty. `exibeFiltrosAtivos` probably addresses these slots by position, so the order must match what it expects. It needs a look before I rely on that. I call it last, after `AddChild`, so the captions reflect the initial filter state as soon as the screen appears. The two operation buttons go in with their Ctrl P / Ctrl O shortcuts, and `ExcluiSelecionado` is hooked to the existing delete handler.

One edge case is an order without a seller or client. The binding paths will then just render blank, which is acceptable. A test should build the screen and check the following:
- `ListaBaseTela` exists and is the child.
- There are six columns, with the status column using the converter.
- There are four search parameters and eight filter title slots, with the period slot reading "TODOS".
- The two operation buttons exist with their shortcuts.
- The detail type is the order detail screen.
- Triggering delete reaches `ListaBaseExcluiSelecionado`.